The parameter of Mould.SetIceGreamPauseTimer is named `isPause`, but passing true actually starts timing and shows the juice model. The name says the opposite of what the value does, and that invites wrong calls. It should be renamed so true clearly means "start".

Today SetIceGreamPauseTimer(bool isPause) returns early once every popsicle in the mould has been handled, using the shared operatorIceGreamIndex from imController. When the flag is true it logs "开始添加雪糕", activates child 0 (the juice model) of the current IceGream, and then forwards the same flag to IceGream.SetStartTimer. So true means start and false means pause, which is the reverse of what `isPause` suggests. Renaming the parameter to `isStart` fixes the mismatch with no change in behaviour. Inverting the logic to fit the old name would mean touching every caller and negating the value before SetStartTimer, which is riskier for no gain.

The method name still says "Pause". Renaming it would ripple through every caller, so I'm leaving it, even though it stays a little awkward. C# callers that use named arguments such as `isPause:` would break. I still need to check the other call sites for that, and also for any caller that was passing a value based on the misleading name. A test should confirm that true activates child 0 and starts the timer, that false only stops it, and that the early return still applies.